Opening a ROS bag for playback fills only the point-cloud topic picker; the image topic picker stays empty, so the image topic cannot be chosen there. Converting a bag is also wrong: when it has an /iv_points topic followed by another PointCloud2 topic, conversion counts frames on the later topic instead of /iv_points, so the frame count is wrong. Both pickers should be filled when a bag is opened for playback, and convert mode should always count /iv_points when present, whatever topics come after it.

GetFrameCount_BAG walks the connection records, filling connArray and collecting topics into topiclist and imgtopiclist. In convert mode, when a connection's topic is /iv_points, it sets targetConn to that index and skips the rest of that iteration. Nothing stops the loop there, though. Later iterations probably still run the normal point-cloud selection and overwrite targetConn whenever another PointCloud2 topic shows up. With /iv_points first and /points_far after it, convert mode ends up counting /points_far's 3 frames instead of 5. After the loop, only bagTopicSelector gets items from topiclist, even though imgtopiclist is already built.

I can't break out of the loop at /iv_points, because every connection still has to land in connArray. Guarding each later assignment of targetConn with a convert-mode check would touch several branches and is easy to miss in one. I'll remember the index in a separate fixedConn, starting at -1 and set together with targetConn, and restore targetConn from it once the connection loop finishes. When no /iv_points exists, fixedConn stays -1 and nothing changes, including the fallback to connection 0. For the image picker, I'll fill bagTopicSelector_img from imgtopiclist under the same conditions as the point-cloud picker: only outside convert mode, and only when its itemList is empty, so reopening doesn't add duplicates. The summary comment should mention both pickers. How selectedTopic_img gets chosen from that list elsewhere still needs a look.

The test bag writer needs a way to name the first cloud topic /iv_points. The test should then pin down three things: convert mode with an empty selectedTopic returns the /iv_points count and not the later topic's; after GetMaxFrameCount the image picker lists exactly /camera/image; and selectedTopic_img is /camera/image.